The replay test can't just click the settings menu's replay item. The help button overlaps the item's upper part, so the test presses the item's lower edge instead. A player taps the item normally. The test should do the same, which needs a test level that matches the real one.

Right now the test opens the settings menu and builds a `replay` action. That action sends `Engine.PointerDown` at the centre of `SettingReplay`, shifted down by 0.25, then `PointerUp`, then waits. It runs that action twice. The workaround hides a setup problem rather than testing what a player does. The test scene in `Play.Level` probably causes the overlap. It creates the inventory bar and found panel at the scene root instead of under `AllGameObject`, and `InventaryBg` has no `SpriteRenderer`. The real level keeps these under `AllGameObject`, where they take game-wide sprites. Without them, the menu layout probably differs from the real game, which would explain the help button landing on the replay item. I still need to confirm that link.

So the fix belongs in `Play.Level`, not in this test. It should create `AllGameObject` first, parent the inventory objects to it, give `InventaryBg` a sprite renderer, and pass the same object to `build`. Then the test can use a plain `Play.Click("SettingReplay", 1)` both times. The test should pin down that a normal click on the replay item opens `ReplayAll`, and that the No and Yes paths behave as they did before.